Clicking in the photo thumbnail grid sometimes selects the wrong photo. A click on the first pixel column or row of a cell picks the photo before it, and a click at the very top-left edge may hit no photo at all. Shift-selection is also off: with nothing selected, a shift-click selects the photo but the next shift-click does not extend a range from it. After the list is cleared, an old anchor from the previous photos is still used. The view should also release its timer, fonts and pens instead of leaving them for the finalizer.

The hit test turns a pixel into 1-based cell numbers with Math.Ceiling on X divided by the placeholder width, and the same for Y. That only works inside a cell. Pixel 0 gives cell 0, and an X of exactly one cell width, which is the first pixel of the second column, still gives column 1. So a click on a cell's leading edge goes to the photo one before it. At the top-left of the first row the index can even go negative, and callers treat that as a click on no photo. The fix is to use integer division plus one: every pixel in [k·w, (k+1)·w) maps to cell k+1, so edge pixels belong to the cell they draw in. This also removes the negative-index case, and I can drop the comment that explains it. The check against m_HorzPhotoCount and the Count check for rows below the last photo stay the same.

HandleShiftSelection returns early when m_LastSelectedIndex is -1. It marks the photo selected but never records it, so the next shift-click finds no anchor again. Setting m_LastSelectedIndex to SelIndex there makes the first shift-click the anchor. ClearPhotolist empties m_PhotoInfos but leaves m_LastSelectedIndex alone, so a later shift-click could build a range from an index into a list that no longer exists. It has to go back to -1 before the scroll bar reset runs HandleScrolling and UpdateView.

For resources, timer1 is not in components, so Dispose has to stop and release it itself. The same goes for m_DetailsFont, and for m_StringFormat when it was ever created, since it can be null. The pen made while drawing the thumbnails should be disposed once drawing ends. A pen per paint adds up otherwise.

The tests should pin down three things. A left click at X equal to CurrentThumbnailSize + 4, on the second cell's first column, selects the second photo. A first shift-click with nothing selected becomes the anchor for the next one. After ClearPhotolist, no old anchor is left. The ZoomBar mouse overrides that now call their base methods probably get their own test in the same file.